The simulated Android host gives the app no Firebase registration token when it starts. Push-dependent code therefore never sees the token the way it would on a real device. Video players are also missing from screen dumps, so tests cannot check what video is loaded or whether it plays.

The host constructor creates the App and calls OnCreate, and nothing else happens. A real Firebase installation delivers a registration token to the messaging service at startup, so code that registers with a push backend never runs in the host. I plan to call FirebaseMessagingService.DeliverNewToken right after OnCreate, since the app is already initialised at that point. The token is derived from the bootstrapper's HostInfo.DeviceIdentifier with an "fcm-" prefix. That keeps it stable per simulated device and tells it apart from other identifiers. A random token would break repeatable assertions. The delivery method and the VideoView type probably need work in other files too.

In the view describer, I am adding a VideoView case before the WebView case. It applies only when VideoUri is non-null and shows the URI, plus ", playing" when IsPlaying is true. Tests should pin down that a token containing the device identifier reaches the service at startup. They should also check the video text in both the playing and stopped states, and that a video with no URI falls through to the default case.